When a conjoint scenario has range option values, the run decides whether to enter the search-algorithm branch by checking against `SearchAlgorithm.Static`. That value is not among the algorithms the settings now offer (Sensitivity, Exhaustive, Grid). Sensitivity runs should skip the search path, and Exhaustive and Grid runs should take it.

Right now the run builds `optionvals` from each scenario option. If any value `IsRange` and the scenario's `SearchSettings.SearchAlgorithm` is not `Static`, it enters the "Search algorithm settings" branch, which begins with the existing licence-size gate. The settings view model now lists only Sensitivity, Exhaustive and Grid, and the default algorithm is Exhaustive. So `Static` is probably not a value users can choose any more. Of the three listed, Sensitivity is the one that does not search over ranges. Comparing against `Sensitivity` puts this check back in line with the set of algorithms that actually exist. Keeping a `Static` member just for this check would leave the branch testing a value nothing sets.

Scenarios with no range values behave as before, because the first condition does not change. Saved scenarios that stored the old value still need a look to see how they load. Tests should cover three cases. Range values with Sensitivity must bypass the search branch. Range values with Exhaustive or Grid must enter it. No range values must skip it whatever the algorithm.